Several small runtime faults need fixing. Replaying a loaded sound ignores the volume the new call asks for. A BGM fade-out leaves the track silent for its next play. Destroying all audio lets a running fade silence whatever takes the slot. A looping effect makes the next one-shot effect loop too. The gyro debug overlay logs exceptions every frame. The ads loader treats a timed-out request as a success and can crash when the version check fails and the cache is gone. Sound, the debug view and ad settings should all behave predictably, and tests should cover each case.

The audio part of these tests currently pins down the old behaviour. It asserts that "tap", played at full volume and then replayed through _SE_PlayVolume at 0.2, still reports volume 1, because a name keeps the settings from its first load. That is the bug. A caller asking for 0.2 should get 0.2, so I am flipping the assertion and rewording the comment: a name loads once, and each play applies the volume that call asks for. The audio manager itself probably needs its play path to set the volume every time, not only at load.

The fade-out and destroy-all faults interact, so I want one scenario that covers both. BGM2 is set to 0.8 and faded out over 0.5s. After waiting 1s it should be stopped and back at 0.8, not left at zero. Next I start a longer 1s fade, wait 0.1s, and call _Audio_DestroyALL. Then I load BGM4 and wait 1.5s. If the fade coroutine survives and keeps targeting the slot, BGM4 ends stopped or quiet. The test asserts that BGM4 is playing at volume 1. On the manager side this probably means remembering the starting volume, restoring it when the fade ends, and stopping fades in destroy-all. That code still needs a look. For AudioManagerBk, calling playSE("ok", true) and then playSE("tap") should log a stop of ok and a plain play of tap with no "(loop)" suffix. The loop flag on the shared source has to be reset on each call.

Debug_GyroManager calls ViewText from Update and Reset. GUI calls are only valid inside OnGUI, so every frame logs an exception. The fix is to have Update only fill Debug_Text and leave drawing to OnGUI. The background texture is also wrong: SetPixel(100,100) on a 100×100 texture is out of range, and Apply is never called. A 1×1 black pixel with Apply is the simple fix. In the gyro test I will assert that the log holds no "[exception]" after the screen has run for a while.

The ads loader is the subtle part. ResponceCheckForTimeOutWWW returns on timeout with the request unfinished, and the callers only check error. An unfinished WWW has a null error, so a timed-out version request falls through to int.Parse on empty text. A timed-out settings download is treated as loaded. Every check therefore needs !isDone as well as error. A second fault: when the version request fails but a cache version exists, bChkLocal is set. If the local file is then missing, the server download path writes int.Parse(wwwVer.text) from the failed request. Keeping an iServerVer that falls back to iFileVer on failure means the cached number is preserved.

To test timeouts I need a server that really hangs. A small loopback TCP listener fits. It answers "9" to every request except the one named file, whose connection it holds open without replying until disposed. AdsStart gains a time-out parameter. Its wait grows from 1s to 2 × timeOut + 1, because up to two requests can each take a full time-out. With the default of 5 that is 11s, so the existing cases still finish.

The new cases run in order. First, the version request fails and the cache is deleted, with the server at version 3 and switch 55. The server settings should load ("banner1 switch=55") and the stored version should stay 2. Then, in a fresh data directory, a hung version request should give the defaults. A hung settings request after version 9 should also give the defaults and leave the stored version at 0, so a timed-out download never marks anything as current.